When a block spawns, the colour pick runs a scan over every spawn colour's cap and board count on each pass, even when the first colour drawn is already allowed. That scan should run only when needed. The cap handling should also stay consistent, with a cap of 0 keeping a colour out.

The retry loop in the spawn code calls HasColorBelowCap() first in its condition. So every spawn walks the SPAWN_COLOR_MAX colours and asks _gm.GetBoardColorCount for those it reaches with a cap above 0, even when randColor has no cap (-1) or is still under it. I will move that call to the end of the condition. Then it only runs once the drawn colour is known to be capped. The loop still stops on the same condition: it ends when the colour is allowed, or when no colour is below its cap. That second case remains the guard against spinning forever.

Inside HasColorBelowCap there is an early skip for a cap of 0. It reads colorMaxCounts[idx], while the real test reads colorMaxCounts[(int)c]. If C1 is not zero, those are probably different entries. The skip is not needed, because a board count should never be below 0, so a cap of 0 already fails the greater-than test. I will drop the skip and leave a comment saying so. A test should cover three cases: a colour with cap 0 is never reported as below cap, a draw with no cap or under its cap returns without the scan, and the loop exits when every colour is at its cap.